In the master-data screens, the field that holds the route-step data access object is named routeStepDap, which looks like a typo for routeStepDao. Please correct the name wherever it is used, so that it matches the RouteStepDao type and the routeStepRepo and routeStepService fields next to it. The misspelling is confusing to anyone reading or searching the code.

In this form, a private field routeStepDap of type RouteStepDao is assigned from dbcnn.GetSQLConnectionString() and then handed to the RouteStepRepository constructor. Its neighbours, routeStepRepo and routeStepService, follow the type names, so "Dap" is almost certainly a typo for "Dao". Another form in the same namespace has the same misspelled field and wires it up the same way from connStr, so I'm fixing both in one go to keep them consistent.

This is only a rename. I'm not going to rework the construction of the DAO, repository and service, because behaviour has to stay exactly the same. Since the field is private in this form, only its own references should need updating. The field in the other form has no access modifier, so it is private by default as well. Before finishing, I'll search the project for any other leftover routeStepDap, for example in designer or partial files. A successful build is enough to confirm the change; beyond that, nothing specific needs testing.